The voice-chat input class uses numbered, meaningless names for its SDK results. The value returned when the voice service starts is called `itest`. The callback parameters for playback, upload and download are `data1`, `data2` and `data4`, which looks like a sequence when they are independent. Anyone reading or changing this code has to stop and work out what each variable holds. I want these names to say what they mean and to be consistent across the callbacks, with no change in behaviour: the same success checks, the same logging and the same callbacks firing.

Right now the initialization path stores the return of `YunVa_Init` in a local called `itest` and compares it with 0 to decide whether to log success. The name suggests a test or temporary value when it is really the init result. The three SDK requests in this class, `RecordStartPlayRequest`, `UploadFileRequest` and `DownLoadFileRequest`, each take a lambda. Their parameters are named `data2`, `data1` and `data4`. Nothing else explains the numbering, and it hints at a relationship or a missing `data3` that isn't there. Each lambda only reads `result`, and the upload and download ones also read `msg` or `fileurl` from their own parameter.

The fix is a pure rename. I'm calling the init return `initResult` because that is exactly what it holds. Each lambda parameter becomes plain `data`. The lambdas live in separate methods and don't nest, so reusing one name can't shadow anything, and the typed parameter (`ImRecordFinishPlayResp`, `ImUploadFileResp`, `ImDownLoadFileResp`) already tells the reader which response it is. I considered type-specific names like `uploadResp`. They would be more verbose, and the short uniform name reads fine inside these small closures. The explanatory comments above each call describe behaviour, not variable names, so they stay as they are.

I need to check each lambda body so that every use is renamed, including inside the log string concatenations. I also need to confirm no outer local named `data` exists in those methods; one would clash with the lambda parameter and the code would fail to compile. The captured variables `strPath`, `recordUrlPath`, `uploadFileBack` and `DownLoadfilePath` are untouched. The class has other methods and listeners, and I should glance at them for similar numbered names, but I'm keeping this change to the ones above.

The behaviour is meant to be identical, so compiling cleanly is the main check. A quick manual run should show the same results. A 0 from init still logs "YY初始化成功...". A successful upload still assigns `fileurl` to `recordUrlPath` and invokes `uploadFileBack`. A successful download still plays the file. Failures still log the `msg` text.